The add forms for sensors, repeaters, keyboards, readers, expansions, communicators, radio receivers and radio keys refuse any serial that is not exactly 14 characters long or that is already in the list. That rule should no longer apply. Devices should be added from the form whatever serial is typed. The refusals for an unknown model, a repeater with no receiver and an index reserved by the enrolment stay.

Today every add form goes through AggiungiPerSeriale, the shared helper in ListaViewModel<T>. Before it reaches AggiungiAlProssimoIndice, it rejects a serial whose length is not 14, or one that matches a serialNumber already on a BusDevice or RadioDevice in MyList, and shows strSerialeNonValidoOGiaAcquisito. I want that check gone everywhere. So I rename the helper to AggiungiDalModulo, drop its serial parameter, and keep index allocation, form reset and error hiding as they are. That is cleaner than passing a flag to every caller. The System.Linq using in that file is then probably unused. The strSerialeNonValidoOGiaAcquisito resource accessor goes too, and I still need to check that nothing else uses it.

The unknown-model refusal in the sensor add and the missing-receiver refusal in the repeater add stay. The tests need reshaping. The sensor test, before its repeater part, now only checks that an unknown model is refused and the list stays empty. The keyboard test no longer expects empty or repeated serials to be refused. It should pin down that with capacity 2 and index 2 reserved by an enrolled QR device, one add attempt leaves a single keyboard, shows the error, and leaves no free indexes.